Several callers name study periods and statistics views that the period enumeration in the helper namespace does not know. Some use periods it lacks entirely: off, start, day, night, by interval, hourly, one, two and eight hours, first hour, asleep dip and others. Others use different spellings for existing periods, such as "Awake" for the awake period or "Total" for overall. Those names do not resolve today, so the callers fail. Every name in use should resolve to the right period, with existing periods keeping their meaning.

The enumeration currently ends at QualityControlExtended. Above it are Overall, AwakePeriod, AsleepPeriod, TimeSlice, AdditionalTimePeriod, TimeSliceSettings and WhiteCoat, among others. Callers probably pass period names as strings or refer to members by other names. For example, the new TimePeriodDto hands out "Awake" and "Asleep" as keys, and neither is a member today. The user-status enumeration is getting the same treatment because its state is stored by name and any of its names has to parse back to one value.

I will add the genuinely new periods as distinct members after QualityControlExtended. Putting them at the end leaves the values of existing members as they are. The other spellings become aliases, such as Awake = AwakePeriod, Total = Overall and BPData = TimeSliceSettings, rather than separate members. A separate member would let the same period compare unequal depending on which name a caller used. The aliases must stay at the very end: any implicitly numbered member placed after one would continue from the aliased value and collide with the member that comes after the aliased one.

Aliases share values, so converting such a value to text may give either name. Code that writes a period back out by name probably needs a look, and so does any switch that might now list both an alias and its canonical name as separate cases. A test should check three things: each alias parses to its canonical member, each new name parses to a distinct value, and the numeric values of the pre-existing members are unchanged.